The player's windowed/maximised toggle asks the window controller for a style named Default_NOSIZE_NOMOVE, which does not match the style that is later reported back. So the buttons may not flip correctly after restoring to a window. Windowed mode should use the same normal style everywhere, so that button visibility tracks the real window state.

Today the windowmize button calls WindowController.Instance.ShowWnd with WStyle.Default_NOSIZE_NOMOVE. The style-change handler shows the maximise button and hides the windowmize button only when the notified style equals that same value. Other callers across the project also pass oddly named, mismatched WStyle members for plain window states: Editor2, Presenter, OpenSample, SlideShow and DESKTOP. These are being moved onto a small set: NORMAL, MAXSIZE, FULLSCREEN and MINISIZE. Listeners such as the audio/video pause logic already test for WStyle.NORMAL. If this file keeps the old member, its request and its check drift away from what everyone else sends and expects.

The fix is to use WStyle.NORMAL both in OnBtnWindowmizeClick and in the matching branch of the style handler, so the two stay in step. I am not adding a new style. I also leave the maximise branch alone. The remaining callers and WStyle itself still need a look, to check that nothing else depends on Default_NOSIZE_NOMOVE. A test should check two things. After clicking windowmize, the NORMAL notification must show the maximise button and hide the windowmize one. After maximising, the reverse must hold.